The descriptor-provider parameter is named with the cryptic abbreviation "descrPrvdr" in several places in the tool code: the trend chart descriptor's constructor and its enumeration lookup, the bar chart's Add and AddBar methods, and the round gauge panel descriptor's constructor and its enumeration helpers. The name is hard to read and search for, and it does not match the spelled-out names used elsewhere. It should be renamed to a readable, full name wherever it appears, with no change in behaviour.

In the trend chart descriptor, the constructor takes an IDescriptorProvider named descrPrvdr and passes it straight to GetLocalizedEnumeration. That method uses it to resolve the ParameterDescriptor for an expression's ParameterName on the same device, and falls back to the original descriptor when the lookup returns null. The same abbreviation appears in the bar chart's Add, in both AddBar overloads and the Bar constructor call, and in RoundGaugePanelDescriptor's constructor, SetParameterDescriptor and SetEnumeration. Nothing is wrong at runtime. The name is just unreadable, and it contrasts with neighbouring parameters like parameterDescriptor and dataLogProvider.

I'm renaming it to descriptorProvider everywhere it occurs rather than choosing something shorter like "provider". The type is IDescriptorProvider, and the other constructor argument in the trend chart is already a DataLogProvider, so a bare "provider" would be ambiguous. Because each rename is confined to a parameter and its uses inside one method body, it is purely local. C# callers pass these arguments by position, so call sites don't change. The one exception is any caller using named arguments such as descrPrvdr: ...; those would break at compile time. I'll search the solution for that spelling to be sure no such caller remains and no stray use is left inside these bodies.

Since behaviour is identical, no new test is strictly needed; a clean build is the main check. If existing tests cover GetLocalizedEnumeration or RoundGaugePanelDescriptor's enumeration setup, they should keep passing. Those tests should still cover both branches: an expression whose parameter resolves through the provider, and one where the provider returns null and the original descriptor is kept.